When an `AlvoTra` message arrives without a preset `material_item_uid` or `change_jewel_items` list, any repeated material IDs or jewel items read from the stream are dropped: the deserialized instance ends up with a null list. Those entries should end up on the instance so callers see the decoded data.

The read loop fetches `instance.material_item_uid` into a local `list`. If that is null, it creates a fresh `List<string>` but only stores it in the local. Every field-1 string then goes into a list nothing else holds, and the instance field stays null. Field 2 does the same with `jewelList` and `change_jewel_items`. So decoding always loses these fields unless the instance already carried lists.

I could assign the lists back after each loop. But setting the property at creation time is simpler and keeps the existing loop structure. It also means the instance field is non-null once that field's tag is read. When a list already exists, it is reused and appended to, as before. A test should deserialize a message with several field-1 strings and several field-2 jewel items into a fresh instance, and check that both lists are populated in order.